The designer's shared helper class and its methods have meaningless one- and two-letter names: a class called E with methods bt, bx, ca, cb, cc and cd. Callers such as the drop-down editor base and the help and wizard code read as "E.cc(handle)" or "E.ca(!showWizardNext)". Nobody can tell what they do without opening the class. The class and each method should get a name that says what it does. Behaviour must not change at all, so this stays a safe cleanup of internal code.

The internal static class E collects several small designer helpers. bt readies a picker's ListBox: it sets Sorted, removes the border and docks it to fill. bx returns a folder's path inside the install folder read from the ChartInfo.RegistryPath key, or just the folder name when that key is absent. ca writes the "ShowWizard" value as "1" or "0". cb, cc and cd wrap the User32 calls SetForegroundWindow, IsIconic and OpenIcon. The doc comments already describe each one well. Only the identifiers are opaque, so the fix is to rename, not restructure.

I'll name the class DesignerHelpers and the methods SetUpList, GetInstallFolder, SetShowWizard, BringWindowToFront, IsWindowMinimized and RestoreWindow, taking each name from its existing summary. I'm leaving the DllImport extern declarations as they are, because their names must match the User32 entry points unless EntryPoint is given. Splitting the helpers into separate classes for registry, window and list work is tempting, but it would spread one cleanup across more files for little gain.

Every call site has to change in the same step, and because the class is internal, a project-wide search for "E." covers them all. The ones I know about are the ListBox setup in DropDownEditorBase's constructor, the help launcher (working directory, plus the restore-or-bring-to-front branch), and the two SetShowWizard calls in the OK and Cancel cases. Note that the wizard code passes !showWizardNext, and that value must be carried over exactly as it is. Because a bare "E" is easy to miss in a search, the build should be the final check. A test only needs to confirm that it compiles and behaves the same: a minimised help window is restored and a visible one is brought to the front.